The fire handler in TankFire wraps plain integer literals in needless parentheses, such as the muzzle offset `* (10)` and the recoil factor `* (25)`. This makes a simple calculation look unusual and harder to read. The code should read naturally, with behaviour unchanged.

When the shot fires, the code plays the sound and spawns `mermi` ten units along `transform.forward` from the tank's position. It pushes the clone forward with `mermihizi`, then pushes the "Govde" body backward with `-mermihizi` scaled by 25. The literals 10 and 25 are each wrapped in parentheses that do nothing, because multiplication with a single literal needs no grouping. Removing them leaves the spawn offset, the projectile force and the recoil force exactly the same.

I am not pulling these numbers out into named fields. That would change the inspector surface and goes beyond a readability tidy-up. A related cleanup in RayCastCrosshair drops the `& 31` mask and the `default(RaycastHit)` initialiser, and those spots probably deserve their own behavioural check. For this file, a test only needs to confirm that the spawn position and both force vectors stay unchanged.